Two gameplay bugs need fixing. When the level timer crosses a minute boundary, it loses a second and the label isn't refreshed at that moment. It should read "1 : 59" one second after hitting zero seconds. Also, finishing level 9 never offers the rate-us prompt even when it is due. Only the final level, 10, should skip it.

In LevelTimer, the branch that runs when countdown has reached zero decrements minute and resets countdown to 60, but it doesn't write to the Text component. The rollover tick therefore leaves the label showing the old value, and the next tick probably shows 59, so one second is lost. I'll reset countdown to 59 and update the text in the same branch, so the display reads "1 : 59" one tick after "2 : 0". The pause test should pin this: force countdown to 0, wait one second, and assert "1 : 59" before the existing times-up checks.

In GamePlayManager, checkRateUsVisibleTime is guarded by levelno != 10, and checkNextLevel runs first. So levelno is probably already advanced by then, meaning the guard really blocks the prompt after level 9, not after level 10. I'll change it to levelno <= 10. That only keeps the last level out if finishing level 10 moves levelno past 10, and I still need to confirm that in checkNextLevel. A test should start with rateuscount at 2 and assert that RateUsPanel appears after clearing level 9. It should then reset the count, clear level 10, and assert that no panel appears.